RoadTemplate's fields have meaningless names like abs, abu, acc, and code that reads road data is hard to follow or check. Give the road template fields descriptive names and update every use of them. Keep behaviour exactly the same, so levels, laps, AI spawns and item facing stay as they are.

In PlayerBase, the level list is built by copying each template's abs into LevelItem.m_TemplateID. LevelItem's road-ID getter returns m_Road.abs after lazily calling InitTemplate. The field is the road ID, as the tests show when FindTemplate(3) returns a template whose abs is 3. Elsewhere, acc is the lap count that MyMoto compares with m_nSceneIndex, abu is the move direction used by Item and AiMoto, and ࡡ/ࡉ/ace/ࡎ hold the player and AI start data. I'm renaming all of them in RoadTemplate at once, to m_nRoadID, m_nMoveDir, m_nLaps and so on. Adding accessors would leave the opaque names in place, so renaming is better.

This is a pure rename, so every reference has to move together. That includes the PlayerBase and LevelItem uses, the AiMoto/MyMoto/Item readers, the doc comments in GameConst and the tests. Whatever loads RoadTemplate probably needs a look too, in case it fills the fields by name. abx and acd keep their names because their meaning is still unclear. The existing tests should still pass unchanged apart from the new names: road ID 3 for FindTemplate(3), and level 5's task text and task row {1, 100, 0}.